In the substitute-doctor branch, the local variable holding the holders returned by GetListaAssocianti is called just "list". That name says nothing about its contents. Give it a name that says these are the associated holders, so the loop and its comment read clearly, with no change in behaviour.

When the logged-in Millewin user is a MEDICO_SOSTITUTO, the code fetches the associated holders through Globals.Millewin.GetListaAssocianti, passing the current user's IdMw. It then walks each holder and calls AcnUtils.SendToMelsarixByProject on that holder's CodiceFiscale. The result decides whether the demat checkbox is hidden and whether chkAbilitaErogabilita gets enabled. The comment just above already speaks of "every associated holder", but the variable is only "list", so the code and the comment don't match.

I'm renaming it to "associanti". That mirrors the method it comes from and the domain term the team already uses, and it reads better than something generic like "users". This is purely a rename inside the method: the type, the call, the iteration and the checks all stay the same, and nothing outside the method refers to this local. No new test is needed. The existing behaviour for the checkbox and erogability just has to keep building and behaving as before.